Sync has bugs that the tests do not catch. After StopSync, a handler can call BeginSync at once and start a second sync while the stopped one is still running. An encrypted note whose update the server keeps refusing has its stored password re-encoded on every attempt, so the password the user typed is lost. The category upload test only covers one locally created category. Tighten the sync tests so each of these is pinned: no restart during a stop, the stored password stays as typed, and several new categories are all uploaded and relinked.

Right now StopSync sets _stopSynchronize and also clears IsSyncing at once. The steps already running only see the flag at their next check, so for a while the controller reports that it is idle while work is still in flight. BeginSync refuses to start only when IsSyncing is set or the token is empty. A NotesSyncInProgressEvent handler that calls StopSync and then BeginSync can therefore start a second sync alongside the first. I am changing the controller so that IsSyncing stays set until the stopped sync completes. In the existing stop test, the handler passed to NotesSyncInProgressEvent will call BeginSync right after StopSync and OR the result into a local flag. The test then asserts that BeginSync never returned true, along with the existing check that IsSyncing is false at the end.

The password bug is in the note update path. For a live, encrypted note with a password that is not marked 3, the code Base64-encodes the password and writes the result back into curModifiedNote.Password. The next SubmitChanges stores that value. If the server refuses the update, the note stays pending, and on the next sync the already encoded value is encoded again. The fix is for only the header to carry the encoded value. To test this, EncryptedNoteSendsItsPassword will first create a local note "gone" that the server has never seen. It is marked encrypted with password "kept" and set as an update, so every sync in the test tries to update it and is refused. At the end the test asserts that the stored Password is still "kept". Since the test syncs several times, a single round of encoding would already fail the check, and so would repeated rounds. The rest of the test still checks that the real encrypted note can be read with the new password and not the old one.

For categories, the test currently writes one local category with a create operation and checks that it is uploaded and its local id replaced. One item cannot show whether the create loop moves on correctly after the first upload, or whether more than one local id gets relinked. I will create "local1" and "local2" in one session. Then I will assert that "clocal2" also exists on the server, and that no NoteCategories id starting with "local" remains. The rest of the test keeps using the "clocal1" category for the rename.

Other code changes with this. BeginSync should use string.IsNullOrEmpty for the token, because a null token currently gets past the empty-string check. The upload wait event in the attachment loop should be disposed. MainPage subscribes anonymous handlers to the singleton controller. Those handlers should be kept in fields so they can be removed, and the second vibration pulse should run on a delay instead of a Thread.Sleep on the raising thread. The user configs test also grows to cover restoring the stored user on the next start. I still need to check how the controller resets its flag when the stopped sync completes.

The edge case I care most about in the stop test is that the restart attempt happens inside the same handler, straight after StopSync. That is exactly the window in which IsSyncing used to read false.